The GPU feature helpers that read and toggle Anti-Lag, Radeon Super Resolution, Fluid Motion Frames, Boost and Image Sharpening are cluttered with casts. Every call on a feature wrapper casts it to a switchable-feature interface first, and the sharpness getters cast a value to int that is probably already an int. This noise makes these one-line helpers harder to read and review, and it invites copy-paste mistakes, such as casting to the wrong interface. The helpers should call the wrappers directly and read plainly. Their behaviour and return values must stay exactly the same.

Each helper in this group follows the same shape. It fetches the underlying ADLX object, and if the object is not null it builds a wrapper such as AntiLagFeature, RSRFeature, AFMFFeature, BoostFeature or ImageSharpeningFeature. It then casts that wrapper to IADLXSwitchableFeature, or IADLXSwitchableFeature2 for RSR, before calling IsEnabled, SetEnabled or IsSupported. The sharpness getters, GetRSRSharpness and GetImageSharpeningSharpness, call GetSharpness on the wrapper and cast the result to int before returning it as int?. The null check plus short-circuit `&&` means nothing is constructed when the ADLX object is missing, and that part stays as it is.

The casts add nothing at run time. A cast from a class to an interface it implements just selects the same method. What matters is whether the call still binds to the same member once the cast is dropped. That holds only if each wrapper exposes IsEnabled, SetEnabled and IsSupported as public members, which implicit interface implementation gives. If any of them were implemented explicitly, the cast would be required and removing it would not compile. No other file is changing, so I am counting on the wrappers already being implicit implementations. I still need to look at each class to confirm this, and to check that none of them has a separate public overload with the same name that would now win overload resolution over the interface method.

RSR is the case to watch. Its IsSupported goes through IADLXSwitchableFeature2 and returns FeatureProbeState, and RSRSupported compares that result to FeatureProbeState.AvailableNow. If RSRFeature's public IsSupported has the same signature, the comparison keeps its meaning. If the class also had a bool-returning IsSupported from the first interface, dropping the cast would be ambiguous or would pick the other one. The compiler would flag a type mismatch against the enum comparison, so a clean build is a real check here. GetRSR and SetRSR need the same confirmation that the public IsEnabled and SetEnabled are the IADLXSwitchableFeature2 versions.

For the sharpness getters, removing `(int)` is a no-op only if GetSharpness already returns int. If it returned a long or double, the implicit conversion to int? would fail to compile. If it returned something with an implicit conversion, the value could differ. I will check the return type on both RSRFeature and ImageSharpeningFeature. Both getters still return 0, not null, when the ADLX object is absent, and that stays unchanged even though the return type is nullable.

I am choosing to drop the casts at the call sites rather than, say, introduce typed local variables of the interface type, or change the wrappers to explicit implementations and keep the casts. Local variables would only move the noise. Making the implementations explicit would go the opposite direction and force every caller to cast. The wrappers already speak for themselves, so calling them directly is the smallest and clearest form.

Since this is meant to be behaviour-preserving, tests should pin the observable results rather than the syntax. For each feature, a test should check that the getter, setter and supported helpers return false when the ADLX lookup yields null. With a stubbed underlying object, they should pass through the enabled, set and supported results. RSRSupported should be true only when the probe state is AvailableNow. Both sharpness getters should return the wrapper's sharpness value unchanged, and 0 when the object is missing.